Two bugs in the label tools. First, after a refused key in a number label entry (a second point or a letter), the next digit typed does not end up at the end of the number. The caret should stay at the end so the entry continues as expected. Second, measuring the area of a circle wrongly says "La mesure d'aire de cet objet est déjà présente sur la figure" whenever any label, such as the centre's name, is attached to the same object order. Only an existing area label should block a new area measure.

In the entry handler, a refused key is undone by assigning the last accepted text, s, back to TextBox1.Text. Setting Text that way probably resets the caret to the start, so the next digit typed lands in front of the number instead of after it. I will clear the box and then AppendText(s), which leaves the caret at the end. Left and Right are still allowed, so the user can still move on purpose. In Form1, the duplicate-area check loops over myfigure.etiquettes and stops when ordre_attache matches ooi.order. It never checks the label's type. A name label on the centre, which shares that order, therefore blocks the area measure. Adding a check for type = "aire" narrows the test to what the message actually says.

For the tests, J45 gets a trailing "3" after "12-.5.x". The result must be -12.53 in both nombre and the shown text, which proves the digit is appended after a rejected key. In the circle area test, I first put a name label "O" at the centre and then take the area. I expect a dialog there, so the test answers OK. The area label becomes etiquettes(2), and its value must still be π·2500.